When an XML export fails because the cash register cannot be reached, the code writes a row to REPORTING_ERRORS and then throws a BusinessException. That row is written inside the same transaction as the export. The outer handler rolls the transaction back, so the error record disappears and operators never learn why the report failed. The change should keep the error row in the database even when the export is rolled back. This applies in each of the three places that log these failures, and callers should still receive the same BusinessException.

Right now each of the three error paths does the same thing. It creates an OleDbCommand from Database.Connection and fills in the REPORTING_ERRORS insert with the exception message and the report id. It opens the connection if it is not open, enlists the command through Database.SetupTransaction, executes it, and throws a BusinessException. The existing comment already admits the problem. The insert shares the export's transaction, and the rollback in the outer catch erases it together with the partial export data.

The fix I have in mind keeps the same shared transaction object and isolates the error write inside it. First I roll back the current export transaction, so none of the partial work gets committed. Then I begin a fresh transaction, attach the command to it with SetupTransaction, execute the insert, and commit. After that I begin another transaction before throwing, because the outer catch probably calls RollbackTransaction and will expect an active transaction. Rolling back an empty one there is harmless.

I could have opened a separate connection and transaction just for logging. That avoids touching the export transaction here, but it bypasses the Database helper and its connection handling, so it seems worse. I still need to check what RollbackTransaction and BeginTransaction do when there is no active transaction or when the connection was just reopened. The blocks call cmd.Connection.Open() when the connection is not open, and a transaction on that connection may not survive the reopen. I also need to confirm that SetupTransaction picks up the newly begun transaction. The comment at the first site gets rewritten to describe the new ordering.

A test should force the export to fail at each of the three sites. It should check that the REPORTING_ERRORS row with the message and REPORT_ID stays after the outer rollback, that no partial export data remains, and that a BusinessException is still thrown.